The workflow item code is hard to read and maintain because many local variables have meaningless names. The step parameter array is called CSDKpawfsp, and one loop variable is v. The converter properties, settings and parameters copies are cp, cds and pcsdks. XML attributes are held in variables called xpathnavigator and xpathnavigator1, and the upgrade routine uses element1 through element14, xnamespace2, xnamespace3, elements2 and elements12. I want these renamed to say what they hold. Behaviour, output XML and upgrade results must stay exactly the same.

The class does three kinds of work, and all three use poor local names. The first reads workflow steps. It pulls wfstep.Parameters into CSDKpawfsp and then walks that array three times: once for SP_EXP_FILENAMEOUT, once for SP_EXP_CONVERTERNAME, and once to fill the mapped properties through ParameterMap and ParameterTypes. The first two walks name the item parameter, but the third names it v, and the output-name array is just array. The second kind builds and reads XML. The XML writer copies Properties, Settings and Parameters into cp, cds and pcsdks before locking them. The reader keeps XAttribute results in variables named xpathnavigator, even though they are not navigators. The third kind is the upgrade routine, which renames old namespaces and element types using element1 to element14, xmlns, xnamespace2, xnamespace3, elements2 and elements12.

Nothing is broken here, so this is only about readability. The names hide meaning. Take xmlns: it holds the XAML namespace used to set TypeArguments, and element5 is a single page entry inside a UInt32 list. A reader has to trace each XPath query to learn what a variable holds. I plan to name each variable after its content: stepparameters, outputnames, properties, settings, parameters, attribute, typeattribute, segments, filenamelist, filename, xamlnamespace, systemnamespace, workflownamespace, pagelists, pagelist, page, setting, converterselements and converters. For the renamed elements' direct children I use child in every loop.

I keep this to renaming only. It is tempting to also tidy the repeated XPathEvaluate-then-Cast pattern, or to reuse the attribute variable for the Type lookup. Doing that would mix behaviour-relevant edits into a review that should be trivially verifiable. So the Type lookup keeps its own variable, typeattribute. The lock targets, the break statements, the Enum.Parse string replacements, the 0x10000000 handling and the exception texts all stay exactly as they are.

The main risk is a name collision, since C# rejects a local that clashes with another local in an enclosing scope. The three loops over the step parameters each declare parameter. They have to be sibling scopes, so I need to check that the fill loop is not nested inside one of the earlier loops and that nothing enclosing it already declares parameter. In the XML writer, properties, settings and parameters differ from the Properties, Settings and Parameters members only by case. C# is case-sensitive, but each unqualified use still needs a check that it binds to the intended one. The same applies to value, which is an existing local there and in the fill loop. In the upgrade routine, settings and parameters become foreach variables inside the namespace loop, so I must confirm the same method has no outer local with those names. Several sibling loops also reuse child, and that is legal only because none of them are nested.

Beyond this file, nothing should need to change. All the renamed identifiers are locals, so no public surface moves. The parameters named in XML and the strings in the XPath queries are untouched, so saved workflows read and write the same way.

Tests should pin down that behaviour is unchanged. Reading a step with one output name, and with several identical names, should set Output. Differing names should still throw. Converter lookup should still be case-insensitive. An unknown converter should still give the same message. Serialising and deserialising an item should give identical XML. Upgrading a legacy document should still turn FileName lists into FilePages entries with a Name attribute, turn UInt32 page lists into Int32, and rename Setting, Settings, Parameters and Converters elements and their children.